DeletePrintedFile deletes any existing file that resolves inside the web root, not only printed output under Attachments. It also returns "1" whether or not anything was deleted. Printed PDFs are always served from Attachments/, so the endpoint should only ever remove files there. Anything else, such as a file sitting directly in the web root or one reached through "../", must be left alone. The response should tell the caller whether a file was actually deleted, so a refused or missing file is visible instead of looking like success.

Today DeletePrintedFile strips quotes from the filename and resolves it with ResolveWebRootPath. If the result is non-null and the file exists, it deletes it, and then it sets result to "1" unconditionally. So the only limit is whatever ResolveWebRootPath refuses. The existing test writes m2keep.txt one level above the web root and checks it survives. Nothing checks a file directly in the web root, and nothing checks the return value. DownloadFile and DownloadPDFFile always hand back paths starting with "Attachments/", so that folder is the natural boundary.

I'll reuse ResolveWebRootPath on "Attachments/" as the prefix. The fullPath must start with that prefix, ignoring case, before anything is deleted. Using the same resolver keeps the prefix built exactly like fullPath, so the comparison is fair. Hand-building a path or checking the raw filename for ".." or separators would miss forms that resolve differently. "1" is now set only after an actual delete. Otherwise result keeps its earlier value, which the test expects to be "0".

One edge case: a sibling name like "AttachmentsX/" would fail the prefix test only if the resolved prefix keeps its trailing separator. I should probably confirm that ResolveWebRootPath keeps it. Callers of DeletePrintedFile that look at the return value should also be checked, since a missing file now yields "0" instead of "1". In the test I'll loop over "../m2keep.txt" and "m2keep.txt": write each, call the endpoint, assert "0" and that the file still exists, then clean it up. The existing Attachments loop already pins down that real printed files still get removed.